The code compares the selected country in several different ways: CountryCode.BE in one place, Country.Belgium or Country.Netherlands in others, Constants.BoxCountries.NL in yet another. This is inconsistent and can break the build. Every country check should use the single country type that the box settings use. Belgian-only and Dutch-only rows, texts and wizard steps must keep appearing exactly as they do today.

In the project information control, the ventilation type stack always shows the system-type row. It adds the EPB points and execution-quality rows only when NornetixService.Instance.GetCountry equals CountryCode.BE. That enum is imported through a normal using of ZalleDex.Helpers.Constants, as if Constants were a namespace. Other files compare the same getter against Country.Belgium, Country.Netherlands or Constants.BoxCountries.NL. I'll settle on the value GetCountry is probably meant to return, BoxTypes.BoxSettingsCountry, nested in Constants. Adding a fourth conversion layer would not fix the drift.

Since Constants is a class, the import here becomes using static, and the check reads BoxTypes.BoxSettingsCountry.Belgium. Files that already reference Constants directly can write Constants.BoxTypes... instead. The Dutch checks map to TheNetherlands. Every other Country or BoxCountries comparison needs the same treatment, and I still need to confirm that GetCountry's return type matches. A test should check that Belgium shows the extra rows and that other countries see only the system-type row.